The AutoMapper profile in IxdeTec.Entity.Mappings is hard to read and inconsistent. The About mappings use short type names, but the BookADemo and Message mappings spell out every DTO and entity with its full namespace, such as IxdeTec.Entity.Dtos.MessageDtos.MessageCreateDto and IxdeTec.Entity.Entities.Message. That makes the lines long and noisy, and it makes the file harder to scan and extend as more entities are added. I'd like the profile cleaned up so all mappings read the same way. The set of maps and their behaviour should stay exactly as they are.

The profile currently registers four two-way maps for each of About, BookADemo and Message. The About maps use short names because the file already imports IxdeTec.Entity.Dtos.AboutDtos and IxdeTec.Entity.Entities. The BookADemo and Message maps instead name their types with full namespaces, probably because the DTO namespaces were never imported. This is purely about readability and consistency. The mappings themselves are correct.

I'll add using directives for IxdeTec.Entity.Dtos.BookADemoDtos and IxdeTec.Entity.Dtos.MessageDtos. Then I'll shorten the eight CreateMap calls to short names like BookADemoCreateDto and Message. The entities namespace is already imported, so BookADemo and Message resolve from there. Aliasing each type would also work, but it adds more noise than it removes. Plain using directives match how the About section is written. I'll keep each pair and each ReverseMap call as it is, so the configuration AutoMapper builds stays the same.

The edge case is a name clash. If any imported namespace also defined a type called Message or BookADemo, the short name would become ambiguous or resolve to the wrong type. System.Messaging isn't imported, and nothing in the usings looks like it exposes Message. Still, I should check that the two DTO namespaces hold only the Dto-suffixed types before relying on the short names. The compiler will flag real ambiguity, so a clean build is the main check. No other files need to change. Any existing AutoMapper configuration test, such as AssertConfigurationIsValid on this profile, should pass unchanged. If there is none, one is worth adding to pin down that all twelve maps still resolve.